The field loop that decides which fields to translate uses Polish-named locals, `SprawdzaneJest` and `MMParametryArray`. Non-Polish maintainers cannot easily read them. Give them clear English names so the translation-opt-out check reads at a glance, with behaviour unchanged.

The loop skips `IntPtr` and pointer fields. For each remaining field it reads `MMTranslationAttribute` instances via `GetCustomAttributes` with inheritance on. A boolean starts true and flips to false on the first attribute whose `AllowTranslate` is false, and the translation `try` block runs only if that flag is still set. The logic is fine. The problem is that `SprawdzaneJest` and `MMParametryArray` don't say what they hold, which matters because this is the place that decides whether a field gets translated. I'm renaming them to `translateField` and `attributes` as part of a wider naming cleanup in this namespace.

I'm keeping the structure as it is. The null check, the early `break` and the default of true all stay, so a field with no attribute is still translated. These are locals, so nothing outside the method changes. No new test is needed. Existing behaviour should hold: a field marked with `AllowTranslate` false is skipped, and an unmarked field is translated.